When a new invoice is saved, edited and then saved again, the second save does not update the existing invoice. It is treated as new: it gets a fresh number and adds another row. Saving an already-saved invoice should update that same invoice under its original number and id, so no duplicates appear and edits persist.

Separately, comparing two null invoices with == currently gives false. It should give true, while a null invoice still never equals a stored one.

In Faktura.Save(OstatnieId), an id of 0 means "new". In that case the method builds the number from last.NumerFaktury and the register year, advances the counter, and returns an insert. That insert writes an empty value into id_faktury, and this.id is never assigned, so it stays 0. Every later Save therefore takes the new-invoice branch again. The cause is that the object never learns its own id. Save only returns a Queries object that runs later, so reading the generated id back after execution does not fit. Instead I take IFNULL(MAX(id_faktury),0)+1 from Faktura before building the insert, store it in this.id, and write it into the insert. An empty table then gives 1. Because the id is chosen when the query is built, not when it runs, this probably needs a look for saves that overlap.

While I am in this class, I am changing the catch in operator == so that it returns true only when both operands are null, and rewriting the comment on that operator to match.

The test should save the invoice, change FormaZaplaty to "przelew", and save again with a fresh OstatnieId. It should then check that NumerFaktury is unchanged, and that reading the invoice back through FakturaInfo(numer) and Faktura.Create gives both the customer name and the new payment form.